When an order is opened before a cash closing but paid only after it, the DSFinV-K export has to place that transaction with the closing in which the payment happens. An export covering just the later period should contain exactly that one order, not drop it and not repeat it. Nothing checks this case today, and a wrong attribution would give auditors an incomplete or duplicated cash record.

The existing export tests cover orders created and paid inside the same closing period. Whether a transaction lands in the right export depends on which timestamp ties it to a closing, and an order that spans a closing boundary is where this can go wrong. If grouping follows the order's creation time, the pizza falls into the first closing, which had no payment, and the later export leaves it out. I probably don't need to change the exporter. What I need is a test that fixes the rule so any future change to the selection logic breaks it.

The test gives the restaurant a VatId and ensures a register exists. It places a takeaway order, creates a closing, records `from`, pays 10.00 in cash and closes again. Then it exports the range from `from` to a minute past Now and reads transactions.csv without its header. It expects exactly one row, and field 3 of that row must equal the order id in "N" format. Assert.Single catches both a missing row and a duplicate. The temp folder is deleted in a finally block, as in the neighbouring test.